The parameter table inside the 30×56 px highlighted box draws its rows too far apart. The rows drift past the box instead of filling it, so the last row's lower line no longer closes the box. The grid should sit neatly inside the box again.

The box is drawn at posX, posY with a fixed 30×56 size. The loop over data.PlayerData.PARAM_NAME places each row at posY + 13 * param. Each row is 12 px tall, and the last row gets one extra pixel so its bottom line meets the box edge. With a 13 px step and 12 px rows, a 1 px gap opens between neighbouring rows. Across all rows the grid probably runs past the 56 px box, so the comment's promise that the last row closes the box does not hold. Since a 12 px row needs about 11 or 12 px of stride to share or touch borders, 11 px is the step that fits the box. I am changing only the stride and the comment. The box size and rowHeight stay as they are, because other drawing probably lines up with the fixed 56 px box.

Edge cases are the first row, which starts at posY whatever the stride, and the last row with its extra pixel, whose lower edge must land on the box's bottom line. upDisp and the text placed in each row use drawY, so they move with the new stride. I still need to check that the labels sit correctly at the tighter pitch. A test or visual check should confirm there is no gap between rows, that nothing draws below posY + 56, and that the last row's bottom border matches the box.